When an FPS measurement finishes, the PowerShell process that ran it seems to stay on the window's list of child processes that get killed on close. Finished runs should come off that list and be released, so closing the window only deals with what is actually still running. The FPS test should also check this, not just that fpsProc becomes null.

The FPS flow in Jendela starts a script whose Exited handler posts a UI reset that clears fpsProc and flips the buttons. As far as I can tell, that handler never removes the process from anak or disposes it. Jalankan, by contrast, does remove its process from anak on exit. So every finished measurement probably leaves a dead Process object in anak, and OnFormClosing will later try to kill it. The fix is to wait for the process to finish, then remove it from anak under the same lock Jalankan now uses, and then dispose it. The removal should happen inside the UI-thread reset, together with fpsProc = null, so the test sees both changes together.

In the test I want to capture fpsProc before clicking btnBerhenti, since afterwards it is null. Once I have waited for fpsProc to be null, I assert that anak no longer contains that captured process. Reading anak by reflection as a List<Process> should work because the type matches.